Model classes in the vSphere bindings hash their list properties, such as Hosts, by the list's reference, even though Equals compares the list contents. Two specs that are equal can then get different hash codes, which breaks dictionaries and sets. Hash codes should follow the contents of the list.

Right now GetHashCode in this spec mixes in AcceptEula unconditionally. A nullable with no value gives 0, so the hash still advances. It then adds this.Hosts.GetHashCode() when Hosts is non-null. A list's own hash is based on its reference, so two instances whose Hosts lists hold the same items in the same order usually hash differently. The existing comment says so, and Equals probably compares the lists by sequence. I will fold each element into the running hash with the same multiply-by-59 step, using 0 for a null element. This keeps the ordering that a sequence-based Equals implies. I am not reaching for a set-style or order-insensitive hash, because that would not match sequence equality.

The same pattern appears across many model classes for Hosts, Clusters, Specs, Versions, Names and BiosUuids, so I will fix them all the same way. Once the fix is in, the comments that describe the reference-hash problem are wrong and should go. AdditionalProperties is still hashed by reference. It needs a separate look, but it is outside this task.

A test should build two specs with separate but equal Hosts lists and assert that the hash codes match. It should also cover null elements and a null list, and check that swapping the element order changes the hash.